A trigger whose next run is far off dies quietly. When the schedule puts the next run more than about 24 days away, the worker thread ends with an error and never fires again until the server restarts. Any trigger with a long schedule, such as a monthly job, needs to stay alive and run when it is due.

Trigger threads also keep the host process alive at shutdown. The process should be able to exit without waiting on them.

The messages triggers raise must also use the reworked message codes, so task start and finish can be told apart.

Today the worker loop in gfTrigger computes its sleep as the whole-second DateDiff between Now and mdNextRun, times 1000, plus Utils.RandomNumber(1000), and passes that through CInt. Once the gap passes roughly 24 days the millisecond value no longer fits an Integer. CInt throws, the Catch reports the error, and the Finally marks the thread stopped, so the trigger is dead even though nothing is wrong with its schedule. The existing comment already admits this. The thread is also started as a foreground thread, so a trigger parked in a long sleep can hold the process open after the host is done.

I'll cap the wait rather than widen the type. I take the Math.Min of the seconds difference and 60 before multiplying, so the product can never overflow. Switching to a Long or a TimeSpan doesn't help, because Thread.Sleep still tops out at Int32 milliseconds. Rebuilding the loop around a timer would be a much larger change. With the cap, a long gap is simply slept a minute at a time. Each wake-up goes around the loop again, re-checks mdNextRun against Now, runs GC.Collect and looks at mbStopRequested. That means stop requests and clock changes are noticed within about a minute, with no special handling. Since RandomNumber returns 0 through iMax inclusive, a single sleep is now at most 61000 ms.

For the edge cases: if mdNextRun is less than a second ahead, DateDiff gives 0 and the sleep is just the random jitter, the same as before. Gaps under a minute behave exactly as they do now. Setting IsBackground to True lets the process exit without waiting on trigger threads. The catch is that such a thread is torn down abruptly at exit, so a clean stop still has to go through RequestStop and the task manager's DisposeTaskList wait. The background flag should not be relied on for shutdown work.

The rest follows the egfMessageCodes rework happening across the project. The task manager now defaults to Information and uses Err, and plug-ins like file_arrives use Task_Start, Failure and Err. So in this file the "Task Timer Started" and "Task Timer Finished" messages become Task_Start and Task_Finish, and the stop-as-requested message becomes Information_Low. The error in the Catch becomes Err, and the Raise_Message overload's optional default becomes Information. Any other trigger subclass or consumer still using the old member names probably needs the same update, and I'll search the project for them.

A test should set a next run well beyond 24 days and confirm the thread keeps running, with status not stopped and no error message raised. It should check that each computed interval stays within 0 to 61000 ms, and that a run due in a few seconds still fires roughly on time. It should also check that start and finish raise Task_Start and Task_Finish, and that the host can exit with a trigger mid-sleep.